The item picker page that loads additional-field items sometimes shows an empty, partial or duplicated list, or throws, when the search text changes quickly or the load runs while the list is on screen. The loaded items should appear as one consistent set, with the visible list never left half-filled or mutated mid-load.

Right now the load method awaits a short delay with ConfigureAwait(false), so everything after it probably runs on a background thread. It then clears itmList, clears it a second time after building the SQL, and adds items one by one while reading the query. If itmList is bound to the UI, those changes happen off the UI thread and in many small steps. Two overlapping loads, say from fast typing in searchBar, can interleave their clears and adds and leave duplicates or a torn list. I'll build the results into a local List of npRouteListItem and assign it to itmList only once reading has finished.

Moving the whole method back to the UI thread would also work, but the query would then block it. A lock would serialize loads but would still change the bound collection in place. Assigning once gives readers either the old list or the complete new one. I still need to check how itmList is declared and whether the view picks up the reassignment. If it's an ObservableCollection or needs a property-change notice, the type or the binding has to change too. A test should run overlapping loads and check that the final list holds no duplicates and matches one query's result.